This file's header imports several namespaces it does not use: the Oracle.Api groups, the framework error namespace, constants and properties. Some of them probably no longer resolve, so they block or clutter the build. The file should compile cleanly and import only what it actually uses.

The file opens with imports for PelsaTec.Constants, the PelsaTec.Oracle.Api namespaces (App, Broker, Broker.Account, Broker.Trade, External), PelsaTec.Oracle.Framework.Error and PelsaTec.Properties. The code that still matters here draws on the helpers, the logger, the Oracle models and helpers, settings, Markdig and Newtonsoft.Json. Other files in the same effort drop stale imports too. I could add the missing namespaces back as empty shells so the old directives resolve. That would only hide dead references, so I prefer to delete the directives.

The risk lies in what a using directive quietly brings in. An extension method, a resource accessor from Properties, or a constant used without qualification could come from one of these namespaces. So before deleting each one, I still need to check the file's body for any such use. The logger and helpers imports stay. The check is a clean build with no new unresolved symbols. Nothing should change at runtime, because imports carry no behaviour.